The test host builds the prefabs the game loads from its bundles, but today it builds only the login menus, the card and deck storages and bare cards and deck tiles. Once a test logs in and moves past the main menu, the game asks for much more: the pause menu, glossary, daily rewards, profile, journey, offers, friendly challenges, rewards, leaderboards, the per-race meshes, the adventure maps. Deck-builder cards and deck tiles also lack parts their scripts link. The game-mode and shop tests need all of these present and wired so those flows run.

Right now the prefab builder registers the login menus (the create-account, language and reset-password screens), a StorageGame that links a GameCard asset, a StorageGameMenu with a GameDeck, and a StorageDeckBuilder that links a deck-builder card, a card in deck, a card to transmute, a deck-builder deck and an earned card. Every card goes through Card, which adds the panel, audio, sound and collider, the card scripts and the content parts, and a hidden Glow with a MeshRenderer. Deck gives a tile its name, race, avatar and the two effect containers. That covers logging in and a first look at a game, but nothing of the wider menus.

The mode and shop tests drive the main menu into single player, adventure, friendly challenges, leaderboards, the shop, chests, quests, journey and the profile. Each of those scripts probably loads a named object from Global_Gameplay_Objects or Gameplay_Objects and then links or looks up children by name. When the object is missing, the load fails before the test reaches anything it checks. So I register each menu under the name the game asks for and give it the children and links its script reads: the pause menu with its five buttons, the glossary with a collider and three page texts, the daily reward calendar with seven days and its collect, timer and flip controls, the profile's labels, the journey's grid, the special offer and purchase-wait panels, the friendly challenge and rewards menus, and a grid for the leaderboard and the season match history.

Some gaps sit inside objects that already exist. Piece probably keeps the card's position, scale and rotation tweens, so Card now adds TweenPosition, TweenScale and TweenRotation, disabled so nothing moves until the code starts them. The glow gets a shared material, since whatever fades it reads a material and would fail on a null one. The card in deck and the card to transmute are not plain cards: the list centres on them and their scripts link a name text, a frame mesh and a chosen-card effects container, and the deck's card also links a copies amount. I give them their own builder that calls Card and adds those parts rather than branching inside Card, which the game card and the reward card still share. Deck tiles gain a delete button whose script points back at the tile. Card becomes internal, probably because another builder in the test host needs it.

The mesh storages hand the game named meshes, sprites and a material. A global one carries the card back, a ribbon shadow per rarity plus the spell ribbon shadow, and the cards atlas. One per race (Humans, Nature, Monsters, Mercenaries) carries the chosen-card frame and its hover frame. Only names matter here, so empty Mesh, Sprite and Material instances with the right name are enough.

The adventure maps live in Gameplay_Objects, not Global_Gameplay_Objects, so I register the five types there as assets. Each map gets ten stage marks, each with its stage number and five state sprites, and ten reward chests with hidden opened and closed states. I should check that ten stages matches what the adventure code walks, and that the map, mark and reward field names match the scripts.

For tests, the mode tests should reach a campaign or adventure match start and the Game scene, a friendly challenge, and a leaderboard opening. The shop tests should buy a chest with gold and see the price taken. The friend-list panel in the scenes builder goes in alongside this. A test that opens the deck builder should show the card in deck with its name and amount linked, and a deck tile should take a delete click.